The module does not build cleanly against the current host interop API. Result codes are compared against several inconsistent ErrCode names, and some members are reached through forms the API no longer exposes. Calls need to line up with the API so the code compiles and success checks mean the same thing everywhere.

In this file, the result of addUgoFile is compared against ErrCode.ERR_SUCCESS, and so is the result of getBlockUgoData inside the node loop. Elsewhere the same kind of check uses ErrCode.OK, Ok, S_OK or SetMgdError. The success value the wrapper layer reports is ErrCode.sOK, so I switch both comparisons here to sOK. The control flow stays as it is: failure still returns false or skips to the next node. BuildSortTable reads _ugoRepository.Roots directly. Roots probably needs to be reached through IUgoRepository, perhaps because it is implemented explicitly, so I cast to the interface rather than change the repository type.

Other places need matching fixes. They include the node.RefToDb access going through IRefToDb, OpenObject calls that drop the null transaction argument, and Create calls with renamed ClassType and WiseObjectType values. The main thing to check is that callers still treat sOK as the only success value.